In the 品種登録特性(24) screen, the label listing the chosen blast‑resistance genes goes stale. When I open 遺伝子選択, untick every gene and save, the genes are removed but the label still shows the old names until the screen is reopened. The label should always match what is saved: empty when no genes remain, and the saved names otherwise. This screen, and opening it from the menu with a 寒暖熟期 selected, also has no automated coverage. Both the trait save, reload and delete flow and the menu entry point should be checked end to end.

The routine that fills lblImochi builds a query joining the saved gene rows with imochi, filtering out deleted genes (i.del_flag = false) and ordering by t.idenshiCode. It runs the query with oraCn.Select and returns early if the call fails or oraCn.DR has no rows. Only after that guard does it set lblImochi.Text to an empty string and then append each gene name. So the reset happens only when at least one row comes back.

That order is the cause. When the user clears every gene in frmImochi and saves, the query finds nothing, the method returns before the reset, and the label keeps whatever the previous call wrote. On a fresh form this is hidden, because the label probably starts empty anyway. It only shows up when the same form refreshes after the gene set drops to zero.

The smallest fix is to move the reset above the query, so every call starts from an empty label and the guard can still return early. I could instead clear the label inside the early‑return branch, or clear it in the btSuitei handler before refreshing. But the first splits one step in two, and the second only fixes that one caller while leaving the method wrong for any other. Putting the initialisation first makes the method describe the saved state in every path. One effect is that a failed query now also leaves the label empty rather than stale. I think that is the more honest result, though it does hide the failure.

Nothing else in the form needs to change for the bug itself, but the screen has no tests, so I want a full scenario. The fixture needs a jyukuki row for the region and two choices in every kubun list the traits use. The list string names 49 lists, so a cross join with two codes must insert 98 rows. It also needs two imochi genes. The form is driven through all 96 keishitsu combos except 73, since the loop skips that number. Even numbers get one code and odd numbers the other, so a misrouted column will show up when the row is read back. The bikou text includes an apostrophe to check quoting. To drive frmImochi, a helper selects list entries by code prefix and clicks its btInsert.

The test should pin down several things. The region label reads "chiiki (chihou)", and btDelete is disabled before anything is saved. After saving, the registration message appears and exactly one live row holds every column and the bikou. Choosing two genes fills the label as "name, name". Reopening shows the saved codes and genes, and changing keishitsu96 updates the same row instead of adding one. Clearing all genes must then empty the label; that is the regression this fix targets. Finally, delete becomes enabled, reports completion, closes the form and leaves no live row.

A second test covers the menu. It first presses the 品種登録特性(24) button with no region selected and expects the "寒暖熟期を選択して下さい" prompt. It then selects the new region in the menu's usComboBox, presses again and captures the opened form's lblKandan text. That shows the menu passes the chosen region code, not just any region. Each test uses TestDb.Unique for its codes so runs do not collide with existing data.